Across the price-control code, many methods create an empty DataTable or a fresh decimal and then immediately overwrite it with a query result or a computed value. One overload of DevuelvePrecioDeOferta also stores its result in a temporary bool only to return it. These throwaway allocations and redundant assignments make the code noisier and harder to read, and they allocate objects that are never used. Please clean up these patterns so each value is initialised directly from its real source, without changing any query, parameter or result.

Right now the price lookup methods follow a repeated shape: a DataTable such as tblUndCosPre, tblRegresaDatos, tblDatosCliente or tblLista is declared and set to a new DataTable(), and on the very next statement it is reassigned from Conexiones.DevuelveDataTable with the SQL text and a parameter dictionary. The first DataTable is never read. The same happens with cImpuestoPorImporte, which is set to new decimal() right before being assigned from Convert.ToDecimal on the IMPTO_IMP column. The four-argument DevuelvePrecioDeOferta overload declares bRegresaResultado as false, overwrites it with the five-argument call passing an empty string, and returns it.

None of these are bugs in behaviour; they are dead stores. The cost is readability, a wasted DataTable allocation per call (and this code runs on every price lookup), and the misleading impression that the empty table is a fallback. It is not one, because the assignment that follows always replaces it.

The fix I want is the simplest: merge declaration and assignment so each table is initialised directly from DevuelveDataTable, drop the new decimal() line and just keep the Convert.ToDecimal assignment, and make the overload return the five-argument call directly. I considered wrapping the tables in using blocks while I am in here, but that changes disposal timing and some of the sibling code explicitly calls Clear and Dispose later; mixing a lifetime change into a pure tidy-up makes the review harder, so I leave disposal as is. I also keep every SQL string, parameter name and concatenation exactly as it is, including the COD_LISTA value concatenated from iCodigoListaPrecios in DevuelvePrecioDeLista, because this pass is about dead initialisations only.

The one edge case worth thinking about is whether DevuelveDataTable could ever return null, in which case the old empty table might look like a guard. It does not act as one, because the reassignment replaces it with whatever the call returns before Rows.Count is read, so the behaviour on null is identical before and after. Likewise the stray Convert.ToDecimal on EQV_UND whose result is discarded stays; it can still throw on bad data, so removing it would change behaviour and belongs to a separate decision.

The same pattern appears in the neighbouring files of this area: the purchase-price update code with dtDatosParametros, dtMargen, dtTotLis, dtListas and dtUndCosPreArt, the tax and parameters code, where I also rename dtbArticulos to dtbImpuestos since it holds tblImpuestos rows, and the article-loading code with TABLA. I should sweep those in the same pass so the style is consistent, and check the remaining files for any other new DataTable() followed by reassignment.

For testing, nothing new needs asserting beyond existing behaviour. A regression check should call DevuelvePrecioDeOferta through both overloads and confirm identical results, and exercise the price-by-unit and list-price paths for an article with rows and one without, to pin down that the Rows.Count branches still behave the same and that IMPTO_IMP is still read into cImpuestoPorImporte. A clean build with no new warnings confirms the rename did not miss a reference.